The console host can't drive the event editor's graph properly. Today `click <name>` only sends a default left click to a named control, so there is no right-click. Nothing can click a screen that takes clicks on its own background, as the graph does. `key` takes exactly one KeyCode, so there is no way to hold a modifier while pressing a key, and no way to release a mouse button, which is how a drag such as drawing a link ends. I want these interactions available from the console, with the help text updated, so the editor can be exercised end to end.

Right now `Click` looks the name up with `Find`, reports if the control isn't interactable, and executes `pointerClickHandler` on the control's GameObject with a fresh `PointerEventData`. That data always carries the default button. `Key` insists on exactly two words, parses one KeyCode with `TryParseEnum`, and calls `Input.PressKey`. The editor graph needs three things this can't supply: a right-button click, a click on the screen itself rather than on a named child control, and a mouse-button release that finishes a drag. Keyboard shortcuts that depend on a held key, like a function key held with a digit, also need a chord.

For clicks, I'll build the `PointerEventData` once at the top of `Click`. If the argument ends in " right" (case-insensitive), I set `button` to Right and strip the six characters before trimming. The control path then reuses that same event, so a right click on an ordinary control works too. Before falling back to `Find`, I check the open screens. I take the last one, via `OpenScreens().FindLast`, whose `ScreenType` string equals the name and which implements `IPointerClickHandler`. Picking the last means the topmost wins if the same type is stacked. The `IPointerClickHandler` requirement keeps screens that don't handle clicks from swallowing names that also match a control.

The click on a screen goes to the middle of the screen. I set both `click.position` and the simulated mouse via `Input.SetMousePosition`, and I deliberately leave the mouse there. The graph probably reads `Input.mousePosition` afterwards, for example to place a context menu or a dragged link's end, so the two should agree.

For keys, a single `MouseN` argument with N from 0 to 6 becomes `Input.PressMouseButton(N)`. That is Unity's naming, and the range check rejects anything else. Otherwise every word after `key` must parse as a KeyCode; any failure, or no keys at all, prints the usage and returns false. The new usage text is "key <KeyCode> [<KeyCode>...]". All keys but the last are set down with `Input.SetKey(..., true)`, the last gets `PressKey`, and only when there is more than one key do I run two frames with `EngineLoop.RunFrames(2)` before releasing the held ones. The intent is that the last key goes down and up while the modifiers are still held. Whether two frames is enough depends on how `PressKey` schedules its up event, which I should confirm. A lone key keeps behaving as before. `CommandHelp` changes to advertise `[right]` and `<KeyCode>...`.

One edge case: a screen type name colliding with a control name now resolves to the screen, but only for click-handling screens, which seems acceptable. Tests should pin down several things. A right click reaches a handler with `button == Right`. Clicking the graph screen by name fires its handler with the mouse centred. `key Mouse0` releases a drag and completes a link. A chord like `key F2 Alpha3` is seen with F2 held and F2 is released afterwards. An unknown key word still prints the usage.